In the folder-picker code that opens the dialog on the drive being rescued, the local that holds a volume is named `letter`. So the code reads `letter.Letter`, which is confusing. Rename it so the code says what it holds and is easy to maintain. Behaviour stays as it is.

The handler takes `Drive` and finds its first volume whose `Letter` is non-empty, using `FirstOrDefault` over `d.Volumes`. If it finds one, it sets `dialog.SelectedPath` to that letter plus ":\". It then shows the dialog and calls `AddSource` with the chosen path. The trouble is the name: the local holds a volume object, not a letter, so `letter.Letter` misleads anyone reading it. Other files are getting the same kind of cleanup, for example `json` becoming `plaintext` and `view` becoming `clusterSize`, so this fits that pass.

I'll call it `volume`, because that is what `Volumes.FirstOrDefault` returns. I'll keep the null checks exactly as they are: a null `Drive`, or a drive with no lettered volume, should still leave `SelectedPath` unset. This is a pure rename with no effect on behaviour, so no new test is needed. Existing coverage of the dialog's starting path, if there is any, should still pass.